Three things in this utility code are wrong. The text-height measurement ignores the font passed in and measures with the window's default font, so wrapped labels get the wrong height. Resizing a form for high resolution leaks a Graphics object whenever no scaling is needed. The runtime-version check treats Service Pack 1 of .NET CF 1.0 as if it had SP2's mapping of DateTime format strings to XSD formats. I want heights measured in the caller's font, no graphics leak on any path, and only SP2 or later treated as having the mapping.

The height helper calls GetDC on the window handle, runs DrawText with DT_CALCRECT | DT_WORDBREAK on a rectangle of the given width, and returns the computed height. Nothing ever selects `fnt` into that DC, so DrawText measures with whatever font the DC already holds, probably the system font. Callers passing a larger or bold font get a height that is too small. The fix is to call `fnt.ToHfont()` and select the result into the DC before DrawText. Afterwards I restore the old font, delete the new one, and only then release the DC. The order matters: a font still selected into a DC should not be deleted. This needs P/Invoke declarations for SelectObject and DeleteObject from coredll, next to the existing GetDC and ReleaseDC. The early return when GetDC fails comes before the font is created, so that path leaks nothing.

In ResizeFormToHiRes, `gfx` only provides DpiX for computing gfDPIFactor. It is disposed at the very end, after ResizeControlsToHiRes. But when HiResFactor is 1 and DPIFactor is 1.0f the method returns early, and that path never reaches the Dispose. Moving the Dispose to right after the DPI is read covers both paths. I keep the try/catch around it as before. I could use try/finally instead, but nothing after the DPI read needs the Graphics, so releasing it at once is simpler.

The version check returns false for runtime 1.0 when the build is below 3316, the SP1 build. According to the comment, the DateTime-to-XSD format mapping comes with SP2, build 5002. So SP1 devices currently take the wrong branch. The threshold should be 5002, so that every 1.0 build before SP2 returns false. Other major or minor versions are unaffected by this condition.

Related cleanup in other files, such as disposing a double-buffer image and a random generator, is in the same spirit. I'll check whether other DC or font uses elsewhere need the same treatment. For tests, I want to pin down that measuring the same text at the same width gives a larger height for a bigger font. I also want to cover the version boundaries: build 3316 and builds up to 5001 return false, and 5002 does not hit that branch. Finally, repeated calls to ResizeFormToHiRes on a 96-DPI screen at factor 1 should not grow GDI object counts.